The TaxReturn_Expenses editor does not build. Its grid-refresh checks reach the shared data caches for the non-US and US expense grids through a `Main.` prefix, and that qualified path no longer resolves to those caches. The editor should compile again and keep its current behaviour: each grid reloads when the screen is not yet initialised, when the local grid is dirty, or when its global cache is invalid.

In the TaxReturn_Expenses.Editor namespace, the grid-refresh logic decides whether to reload each grid. It reloads if `_cfg.IsInitialised` is false, if the grid's field reports `IsDirty`, or if the shared cache is not valid. The cache check is written as `Main.TaxExpense_NonUSGrid_DATA.IsValid` and `Main.TaxExpense_USGrid_DATA.IsValid`. Other screens are being moved off deep qualified paths. The vehicle editor, for example, now reaches `Grid_DATA` and `TAB_MAIN_FILTER_DATA` straight under its Editor namespace. So the cache objects here probably now sit in scope without the `Main` qualifier. `Main` may also clash with the `TELRAREL.Main` root namespace, though I still need to confirm where these `_DATA` members actually live.

The fix is only to drop the `Main.` qualifier and refer to `TaxExpense_NonUSGrid_DATA` and `TaxExpense_USGrid_DATA` by their plain names. The conditions, the `Refresh_*` calls and the `DependencyPermissionType` set to Modifiable after each reload stay as they are. I prefer this to adding an import or alias because it matches the pattern the other editors are using. Before relying on it, I should check that no other symbol with the same name becomes ambiguous at this point. A useful test opens the editor the way the BankAccount test does and asserts that both grids load on first show. Ideally it would also show that a valid cache skips the reload once the screen is initialised and neither grid is dirty.